The "close a panel" button, a button that plays a panel's tweens backward to shrink it shut, is built twice. The scene builders have one private helper for it, and the prefab dialog buttons build it by hand a second time. The two copies can drift apart. This shrink-on-close button should be built in one shared place that both scenes and prefabs use.

Today Scenes has a private CloseButton(name, parent, panel). It calls global::Build.Button with a null target and null function, adds a UIButtonTween, points tweenTarget at the panel and sets forward to false. Prefabs.DialogButton does almost the same, except that its button also sends a function to the dialog. The only real difference is the target and function passed to Button. So I'll move one general version into the public Build class. It takes a target and a function, which may be null, plus the GameObject whose tweens it closes. The scene call sites for the detail and completion panels then call global::Build.CloseButton with null, null and the panel. DialogButton collapses to a single call that passes the dialog as both target and close target.

The behaviour should stay the same. Same name, same parent, an empty label, a tween on the same target, and forward false. A test should check that both the detail and completion close buttons, and a dialog button, each have a UIButtonTween with the right tweenTarget and forward set to false. For the dialog button it should also check the function is still wired.